Several test classes each carry their own copy of the same setup code: one writes the printer config so printing goes to the PDF queue, another starts the fake scale on COM1 with a given weight. These copies can drift apart. One copy even writes PrinterConfig.xml to the current directory rather than the working folder. Tests should share one version of each setup step so every test prepares the station the same way.

Right now PrintTests has a private UsePdfPrinter that writes PrinterConfig.xml into WorkDir, naming the PDF queue. Its SAPON test also writes scale.txt by hand and starts socat with the mono Scale stub on WorkDir/COM1. WeightTests has a private ScaleStandIn that does exactly that scale setup. HistoryTests writes the same printer XML inline. RulesTests writes it to a relative "PrinterConfig.xml", which probably resolves to the working folder only if the current directory is WorkDir, and that still needs a check. The right home is the shared Station module, next to Helper and StubProgram, which the tests already use unqualified. Putting the code there, instead of in a base class, fits how these helpers are already reached.

So I move both routines into Station as public subs and delete the private copies. PrintTests then calls ScaleStandIn("12.5") instead of its inline lines. HistoryTests and RulesTests should call UsePdfPrinter too. For RulesTests this changes the target from a relative path to WorkDir, which I should confirm matches where the app reads the file. The existing SAPON test still has to see the gross weight "12.50" and print to PDF. No new test is needed.